The cell-change handlers in the server sync form take their two event parameters as `e` and `f`. The sender object arrives as `e` and the event args arrive as `f`. That breaks the usual .NET event-handler convention, where `e` is always the event args, so anyone reading or extending these handlers can mix the two up. The handlers should follow the standard `sender`/`e` naming, consistent with the other forms being cleaned up, and behave exactly as before.

Today OnMapCellChanged, OnSchemaCellChanged, OnReportCellChanged and OnScriptCellChanged each take `object e` and `CellValueChangedEventArgs f`. Each passes both straight through to UpdateSyncButtonState along with a SyncMode value: Maps, Schemas, Reports or Scripts. There is no bug in what they do. The trouble is that `e` normally means the event args in .NET handlers, and here it holds the sender. That mismatch is a trap for the next person who touches the code. The same `e`/`f` pattern appears in several other handler files, which are getting the same treatment, so this one should match.

The fix is a pure rename. The first parameter becomes `sender`, the second becomes `e`, and the pass-through order to UpdateSyncButtonState stays the same: sender first, args second, then the mode. I am keeping the expression-bodied form and the existing SyncMode argument for each handler. Reworking these into a single shared handler would be a broader change than the goal needs. The one thing I must not do is swap the argument order while renaming. That would still compile with an `object` first parameter only if UpdateSyncButtonState's signature allowed it, and I should confirm its parameter types so any slip gets caught.

Because parameter names are not part of delegate matching, the event subscriptions in the designer code need no change. I should still check that none of these handlers is referenced by a named argument anywhere. As for testing, a cell edit in each of the four grids should still toggle the sync button for the matching mode, just as it does now.